In the models window, the "Alarms center" and "Icon legend" buttons do nothing when clicked. The alarms center should open to show each model's open alarms. The icon legend should explain the icon of the selected model. Operators currently have no way to reach either from this window.

Both click handlers, btnAlarmsCenter_Click and btnIconInfo_Click, have empty bodies. The alarms center already exists as frmErrorsCenter and takes the owner Program, so I just open it modelessly and the operator can keep working in the list. For the legend, GUI.IconInfo takes an icon key. I build that key from the selected model. SelectedModelIndex already returns -1 with a message when nothing is selected, so I return early in that case. The key's prefix comes from StationType, mapped into an array in IconInfo's order. The suffix comes from AlarmStatus, parsed as an int with 0 as ok, then low, med, high, comm and off.

AlarmStatus is a string. A bad value parses to 0 and falls back to "ok" rather than throwing. An out-of-range StationType or status would throw an index error. I catch that and write it to the log through myLogManager at level 4 instead of crashing the form. IconInfo probably needs a check that every prefix/suffix pair it receives is a key it knows. A test should confirm the alarms center opens against real events. A second test should confirm the icon key built for a model with known type and status.